Today the main menu's Settings panel offers only the language choice. It has no graphics or audio settings, so nobody can exercise those screens. When the panel opens, nothing is selected, so a gamepad player has no starting point. The menu's controls also give no hover or press sounds and no rumble. The main menu needs a complete Settings panel with language, graphics and audio, a sensible first selection, and feedback on every control, so the real settings flow can be driven and checked.

Right now the Settings panel builds only the language settings UI. Its Back button calls the menu's OnReturnToMainMenuClick plus the language UI's OnSettingsClosed, and nothing else. The menu scene music controller gets a theme and an ambiance clip but logs nothing.

I'll build the graphics and audio settings panels with shared helpers, GraphicsSettings and AudioSettings, which the street's pause menu can also use. Each of those UIs has its own OnSettingsClosed. So I'll keep the Back button in a local and hang all three OnSettingsClosed listeners on it next to the return-to-menu handler. That way closing commits or reverts each section the same way. I won't give each panel its own close button, because the menu has one Back.

For controller focus, I'll add a KOnActivateSelectUIElement on the settings panel that targets the language UI's btnLeft child. It gets looked up with transform.Find, so if LanguageSettings ever renames that button, this will fail with a null. A test should check the lookup.

MenuFeedback(canvas) then adds hover/press sounds and rumble across the whole canvas. I'll also turn on _DebugLog for the menu music so the music's behaviour shows up in the log.

Tests should cover these:
- Opening Settings selects btnLeft.
- Pressing Back triggers all three close handlers.
- Hovering or pressing a control plays a sound and raises the rumble count, which the script's rumble command can read.
- Moving the audio sliders changes the volumes the sounds command reports.